When an SDBIP save is refused, for example because validation rejects a new end year that falls before existing goals, the goals are still pruned against the rejected year range. The wanted outcome is that a failed save leaves the goals untouched, so refused edits cause no data loss.

In the service's Save override, base.Save(data) runs first. The code then always computes the years from data.PeriodYearFromId to data.PeriodYearToId with BudgetHelper, loads every SdbipGoals row for data.ID, and prunes the goals that fall outside that range. The existing comment even says this happens "even when this save failed". So if validation refuses a shortened period, the SDBIP row keeps its old range, but the goals in the dropped years are still deleted or updated. The goals and the stored SDBIP then disagree.

The narrowest fix is to return the result straight away when it does not indicate success. I would rather not validate again inside the service, because base.Save already decides and the pruning belongs only to a save that went through. I also update the comment. A test should fake goals spanning years 3 to 5, save with the period ending in year 4, and assert that result.Valid is false and that no DELETE or UPDATE statement runs.